The swipe-curl code in InputEntity uses local variable names that say nothing about what they hold. The per-point distance from the trail to the start–end line is called theTorque. The spin multiplier is called CarIMAGIN. The three coefficients of the line equation, and the signed side value, carry names that have nothing to do with geometry. Anyone tuning swipe spin or fixing its direction has to work out the math from scratch each time. I want these locals to have descriptive names, with the spin behaviour left exactly as it is.

The method walks m_dInputEntityData.theTrailTouchList. For each point it measures the distance to the line through startPosition and endPosition using MathCal.GetPointToLineDisatnce, and it keeps the farthest point and its distance. theMaxDis starts at -1 so the first point always wins. That distance goes through GlobalDefine.GetActualLength. The method then builds the line as a·x + b·y + c = 0 from the two endpoints and evaluates that expression at the farthest point. A negative value adds left rotation of 4000 times the bulge. Anything else adds right rotation, so a point exactly on the line gives right spin. The trouble is only in the names: theTorque is a distance, not a torque, and CarIMAGIN, noForFoolish, onlyForYu, onlyForIn and sumWillCome mean nothing.

I'm renaming only, because the existing comments already explain the geometry and now just need names that match them. theTorque becomes theDistance, and CarIMAGIN becomes spinPerBulge. The three line terms become lineA, lineB and lineC, matching the a·x + b·y + c form the comment uses, and sumWillCome becomes sideOfLine. I considered pulling the multiplier out into a named class constant or a helper for the side test. That would change structure, though, and the goal here is readability without touching behaviour. theMaxDis and theMoreAngleTouch already make sense, so they stay.

All of these are locals, so nothing outside the method needs updating. Other files get the same kind of local renames, which have no bearing here. The things to keep exactly are the -1 starting value, the strict > when picking the farthest point, the < 0f test, and the case where zero goes to MT_right. A test could feed fixed trails bowed to each side, plus one straight trail, and check that the rotation direction and amount passed to AddVDirRotation are the same before and after the rename.